The Skia layer's bounds output no longer builds: it still calls the nullable Create operation at its old place in the core library, which has since moved into the library's Advanced category. It should compile again, and Bounds_Out should still always carry the current bounds as a value.

Right now this method wraps `bounds` into a `RectangleF?` by calling `_CoreLibBasics_.Primitive.Nullable._Operations_.Create` with a sub-context built from fixed ids. It then assigns the result to `Bounds_Out`. The comment says the result is always non-null, even with the default bounds before the first Update. The `_Operations_` class at that namespace now holds only `Do`, so `Create` cannot be resolved there. It is reachable under `Nullable.Advanced._Operations_`.

I could write `new RectangleF?(bounds)` directly. Instead I keep calling the library operation and only change the namespace. That leaves the node context, the sub-context ids and the always-wrapped behaviour as they are, and keeps this call in line with the other call sites. The other call sites already have the same update: a second `Create` on `RectangleF`, plus the `MutableArray` `Create` and `SetItem` calls in the color filter code, which now resolve under `MutableArray.Advanced`. A test should check that the project builds and that `Bounds_Out` has a value equal to the bounds, including before any Update.